The comment above the polling loop that explains `endtag` has its worked example ("with p=3 and endtag=4…") wrapped unevenly. One line runs long and the next is short. Please rewrap it so the comment is easy to read and matches the lines around it. No behaviour should change.

The comment block above `int endtag = 1;` explains how `endtag` bounds the polling loop. Each pass adds 1, and subtracting 2 after a SUCCESS query or a reversal drops it below p and ends the loop. The worked example is split badly: "subtracting 2 gives 2, the" ends a line that runs well past its neighbours, and the next line is a short tail. The cause is only where the line breaks fall, so the fix is to move the break to just after "subtracting 2".

I keep the wording exactly as it is. The example says subtracting 2 gives 2, the ++ makes 3, and p becomes 4, so the loop exits. Changing that arithmetic or adding to it would go beyond a formatting fix. Everything here is comment text, so `endtag`, the `int.Parse` status check and the loop logic stay the same, and nothing else in the file needs to change. There is no behaviour to test. It should be enough to check that it still builds.